The GO headset test bench starts from a device ID that is already in DFU mode (PID_FFFF), so the test never covers a headset that has to be switched into DFU first. The bench should model a headset in normal mode. Also, when an expected message-box button never shows, the test silently goes on instead of failing with a clear reason.

Right now the bench defines a GO device as "USB\VID_0A12&PID_FFFF\7&11 OK BC5-MM (elv)", which is already the DFU PID. FlashesAGoHeadset builds the bench from it and then checks that devices.txt holds the same ID with PID_FFFF replaced by PID_0001. That setup is backwards from the real situation. A headset arrives in normal mode with PID_0001. So I'm changing the constant to the PID_0001 ID and renaming it to Go, because "in DFU mode" no longer describes it. The test that uses it has to switch to Bench.Go and drop the devices.txt assertion built on the Replace. The rest of the flow probably needs a look to see how the fake device moves between modes.

Click also has a problem. It runs xdotool with --sync and waits up to 60000 ms, ignores the result, and leaves the process alive if it times out. A missing dialog then makes some later assertion fail, which is confusing. I'll keep the process, wait 30000 ms, kill it if it has not exited, and Assert.True on the result with a message that names the button. That way a missing button fails the test right at Click and says which one.